When a state machine has open transitions in both directions between two states, for example 1 to 2 and 2 to 1, a forward step never returns and the caller hangs. A forward step should stop instead of cycling, moving at most once per update.

TryTransitionForward keeps stepping while some transition out of the current state is open. The only thing that ends the loop on a move is a target equal to the current state. So when 1 to 2 and 2 to 1 are both open, the loop bounces between them forever. I could cap the number of iterations, but any limit would be arbitrary and would leave the machine in whatever state the cap happened to hit. A better rule is that each state is entered at most once per call. I'll keep a HashSet of states entered during this call, seeded with the starting state, and only move to a target that Add accepts. Otherwise the loop should end the same way it does for a self-target, which probably goes through the existing endState branch. I still need to check that.

Longer cycles also stop cleanly. With 1 to 2, 2 to 3 and 3 to 1, the call stops at 3 and never re-enters 1. Chains without cycles behave as before, and self-transitions still end the loop. The doc comment needs to describe this new stopping rule. A test should use the two-way case and assert that Update returns within a timeout and leaves the state at 2. A second Update should then move it back to 1, which shows one step per call and not a stuck machine. This assumes Update drives the forward step, and I should confirm that.